The PullZK test fixture builds everything by hand. It creates a Device over the fake panel's port, an ST_VR041EM info object, a time-zone repository, and the element objects (DeviceElement, AccessPointElement, ReaderElement), then wires settings into each one. So the tests check internals, not the plugin that the host actually loads and runs. A break in how the plugin takes connection settings or builds its element tree would go unnoticed. I want the fixture to drive the real plugin entry point, so the job, screen and host tests cover what the product really does.

Today PanelFixture holds a Lazy<Device> built from a literal IP, Panel.Port, baud rate and connection type. It also holds a DeviceInfo of type ST_VR041EM and an SdkRepository<LogicalTimeZone> that it wires up itself. It then constructs each element by hand and calls SetSettings on each one from its container's Settings. Tests reach into Device.Value and DeviceInfo directly, for example to connect or to write fvtemplate rows. None of this passes through the plugin class, so the code path that turns a connection JSON into a device and fills an element tree goes untested.

I'll replace all of that with a single PullZkPlugin instance. The fixture gives the plugin a connection string through SetConnectionSettings. The string is a small JSON with Ip, Port taken from Panel.Port, and ConnectionType 1, exposed as a protected ConnectionSettings property so tests can reuse it or vary it. One example is swapping the address to check that TestConnection fails with ErrCode -2. After the ExternalSystemObjectXPO rows are committed, FillElements(Root) attaches the elements. Panel_ still casts Root.Element to DeviceElement, so the job tests keep working. This assumes FillElements sets each container's Element and applies its settings the same way the old hand wiring did, which I should confirm in the plugin code. I'm calling FillElements rather than keeping the manual constructors because the whole point is for the plugin to decide the wiring, and because the upcoming PluginHost and screens tests need the same entry point anyway.

Ordering matters in a few places. Connection settings have to be in place before any element can reach the device. FillElements runs after the XPO rows exist, in case the plugin looks objects up by ID; that is probably harmless, but it's the safer order. Dispose now has to release the plugin before the panel server goes away, so any open connection closes cleanly and the next test's fresh port isn't left holding a stale socket.

The tests that touched Device or DeviceInfo need rewriting against the plugin. The connection test reads the name and the door count from GetConfiguration. The vein test enrolls on the fake panel instead of through SetRows. Search goes through Plugin.Search with a broadcast address. The tests should pin down that a standard configuration matches the panel's reported lock count, that a bad address surfaces the device error code, and that elements filled by the plugin still restart the panel, clear alarms and import veins.